Models whose meshes are split into several parts are not drawn correctly. Part textures are gathered per mesh effect rather than per part, so a part can end up with another part's texture, or none. Every part of a mesh or skinned model should keep its own texture, and a part with no texture should be drawn solid brown rather than untextured. Each part's world and camera matrices should also come from its mesh's bone times the world. Particles should move forward exactly once per drawn frame and disappear once their life is reached.

The XModel constructor makes two passes over the model. It walks mesh.Effects, casting each one to BasicEffect, and counts them with i. It then reads one texture per effect into the textures array before swapping in the scene shader clones. The tests follow the same assumption: they take mesh.Effects.Single() and check one parameter collection per mesh. The "twomesh" asset breaks this. It has two meshes but three drawable parts, two textured with "checker" and one with no texture. A mesh's Effects collection probably does not line up one-to-one with its parts, so counting effects gives the wrong slot count, and the textures land on the wrong clones. That is why the old test only saw checker on effects[0] and null on effects[1].

My fix is to walk mesh.MeshParts in both passes and cast meshPart.Effect. Each part then gets its own slot in textures, and its own clone once the effects are replaced. I am not deduplicating through mesh.Effects, because that is exactly what hides a part's identity. The part, not the effect, is the thing that owns a texture. The "i counts effects" comment and the NoTexture comment have to say parts instead. NoTexture still becomes true only when the model has no parts at all. A single untextured part is handled separately by turning on xSolidBrown for that clone, so it is drawn solid. This means the shader's xSolidBrown parameter has to be set false on textured parts and true on the null one. I still need to check that the skinned path does the same, since the render tests expect identical checker, checker, null and false, false, true sequences for "skinned".

Once a mesh has more than one clone, UpdateModel can no longer set the world on a single effect. Every effect in the mesh has to receive bones[ParentBone] * world for xWorld. It also has to receive that product times the current xViewProjection for xWorldViewProjection. The other test file calls UpdateModel(Matrix.Identity) rather than a parameterless overload. I should check whether the parameterless form is going away or is simply no longer used there.

Camera and light updates already reach every clone through refModels. The world view projection is the risky part. After UpdateModel(world) and then a camera update, effects[0] must hold world * camera.viewProjection. That probably means either the camera update recomputes the combined matrix from the stored world, or the ordering keeps it consistent. In the test I call UpdateModel after UpdateCamera so the assertion is meaningful either way. It relies on the first mesh's bone being identity, as the existing test data implies.

For particles, the wanted behaviour is one advance per frame. A particle built with a translation of (1,0,0) and started at (1,2,3) should show xWorld as a translation of (2,2,3) after one frame of 0.5 seconds. On the next 0.5-second frame, a life-1 particle is no longer drawn. The other file checks the same thing through brief.IsActive, and it uses TestGame.DrawFrame instead of calling DrawParticles directly with a large elapsed time.

The tests should pin these down. UpdateModel must set the matrices on every part's parameters, not just a single effect per mesh. The texture and solid-brown sequences for the three parts of twomesh, and of skinned, must come out as described. The combined world view projection must stay correct after a camera update. A particle must move on the first frame and be dropped at the end of its life, while one with a life of -999 stays until it is stopped.